The oil-coin fly-out behaviour has no test. Coins should wait for their staggered turn. They should then play the coin-drop animation with the icon raised, hover near the jittered start, and travel to the target. On arrival they should tell Lua's OilBehaviorComplete exactly once, passing the coin, and stop being the "last oil". Regressions in the timing or the Lua callback would otherwise go unnoticed, so this sequence should be pinned down.

OilBezier is driven by setBezier with a start, an end and a few timing numbers. Here I pass 2, 0.1f, 0.5f and 2. Their exact meaning needs a check in the component, but they are probably a count, a per-coin delay, a stay time and a speed-related value. The behaviour I care about spans several frames. The icon's Animator starts disabled and turns on only after the coin's turn comes. It then plays jinbidiaoluoAnimation with the icon at local y 30. The coin sits near its start, jittered by at most totalCount/100, during a stay of about 0.5 s. It moves 6 units at 3 per second and finally calls OilBehaviorComplete in Lua.

I only need a test for this, using the existing StartLua and FrameDriver helpers. FrameDriver.Run steps fixed 0.05 s frames, so I can pin the boundaries. The animator is still off after 3 frames and on after 5. The coin's x stays within 0.02 of the origin a further 8 frames in. No landing has happened after 38 more frames. RunUntil then allows up to 4 more frames for the landing, which leaves slack for float accumulation and avoids a brittle exact frame.

On landing, the coin's x should be 6 to two decimals, and lua["landed"] should be the same GameObject. _bLastOil should flip from true to false. Then I run 20 more frames and check that the landings counter is still 1. That guards against the completion callback firing every frame after arrival.